The dial component's RedrawAllContent loads its localized strings from a resource namespace typed out as a fixed string. When the component's resources live elsewhere, labels such as "Area" and "Count" fail to localize. Redrawing should use the component's own resource namespace.

Today RedrawAllContent builds its ResourceManager from the literal "Vallera.DalmeRio.Component.SF_CircleDial.Resource." plus ServiceManager.WorkbenchService.UiLanguage, against the assembly of base.GetType(). That pins the lookup to a single namespace. If the resources sit under a different base name, for example in a derived or renamed dial, the lookup does not match what actually ships. Loading the strings for AreaGB, AreaLB and the header labels then fails, or at best returns null. The component probably already exposes its resource base name as ResourceSpace. Building from that keeps one source of truth, where a second literal would only drift again.

I still need to confirm that ResourceSpace exists in this class or a base class. It must also end with the trailing dot, because the UiLanguage suffix is appended directly. A test should redraw the dial under at least two UI languages and check that the Area and Count texts come from the matching resources.